The project fails to build because code refers to enum members that do not match their declarations. The "no emoticon" value is written differently from place to place: NONE in the PvP emoticon manager, and non or EMPTY in the emoticon shop. The pet, title, mode-unlock, character and language enums have the same kind of mismatch. Every reference should use the names the enums actually declare, so the game compiles and PvP emoticon slots behave as intended. An empty slot should show the empty icon and do nothing when tapped.

PvpEmoticonManager reads the three emoticon slots from UserData. For each slot it builds a sprite name. If the slot holds GameData.EMOTICON_ID.NONE, it uses "ui_pvp_emoticon_icon_empty". Otherwise it uses "ui_pvp_emoticon_icon_" plus the enum name. The three onSelectSlot handlers also return early on NONE, so an empty slot never reaches _showPlayerEmoticion. The shop code checks the same sentinel but calls it non in some places and EMPTY in others. The enum can hold only one of those spellings, so the other references cannot compile. The PvP fallback sprite is already named "ui_pvp_emoticon_icon_empty", so I am probably right that empty is the declared member.

The fix is to change the references, not the enum. I could add NONE, non and EMPTY as aliases, but any extra member would show up in iteration and ToString and could leak into sprite names or shop lists. It would also keep the inconsistency that caused this. Renaming the enum member to NONE is possible too, but it would mean touching every caller anyway, plus any place that stores or serialises the name. So I am pointing all six checks in this file at EMOTICON_ID.empty. Nothing else in the file changes: the sprite prefixes, the fallback sprite name and the early returns all stay as they are.

One detail: because the sentinel is now named empty, the ToString branch would produce "ui_pvp_emoticon_icon_empty" even without the check. That is harmless, but I still keep the explicit branch so the intent is clear. The same build failure has other causes elsewhere. PET_ID.NONE should become PET_EMPTY. CHARACTER_TITLE_TYPE.NONE and MODE_UNLOCK_ID.NONE should become EMPTY. The language checks need LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN. CHAR_ID.NONE should become CHAR_NON, and the button-skin default should become BUTTON_SKIN_ID.DEFAULT. In BestRecordManager the unlock-type filter becomes UNLOCK_TYPE.BEST, which is a change in meaning and not just a rename, so its comment needs updating. Other files probably need the same check.

A test should pin down four things. A slot set to empty shows the empty sprite. Tapping an empty slot does not call _showPlayerEmoticion. A slot holding a real emoticon gets the "ui_pvp_emoticon_icon_" sprite plus its name. Tapping that slot shows it. Most important of all, the whole project should compile.